When a channel definition that carries semantic information is set through the command line with a project file, a later run reading that channel from the project loses the semantic information, even though this frame's release is not SP100. It should be kept, and only SP100 output should lack it.

Right now, when the channel parameter XML is built, the code checks `_FrameInfo.GetReleaseVersion() != ReleaseVersion.SP100`. It then calls `RemoveSemanticInfo` directly on the stored `isa100Channel`. That is two problems. The condition is inverted: the SP100 schema is the one with no semantic info, so SP100 is the only release that should strip it. The stripping also mutates the channel held in `_ISA100ChannelConfiguration`, so later Save calls and reads see the stripped channel too. That is why a channel set in one run comes back without its `SemanticInformation` in the next.

My plan is to flip the condition to `== SP100`. In that branch, I take a copy by serializing `_ISA100ChannelConfiguration`, deserializing it, and fetching the channel with `GetChannelByID(channelID)`. The semantic info is then removed from that copy only. Stripping on a copy keeps the output rule separate from stored state. Adding the info back after serializing would leave a window where the stored object is wrong. Doing the round trip only for SP100 avoids extra work on other releases. I still need to check that `GetChannelByID` on the copy always finds the ID that the earlier lookup found.

For the test, I extend the existing persistence test so the channel file carries a `SemanticInformation` element with `semanticId="GasConcentration"`. It should assert that the later read keeps both the renamed tag and that `semanticId`. The SP100 branch probably needs its own coverage.